The PostgreSQL backend class no longer builds. Its calls into the object-to-table map builder and the data context's object lookup still use argument names that those methods apparently no longer accept. The delete section's helper that runs an action on the context's connection and transaction also seems to lack the callback types it needs. I want the backend to compile again with exactly the same runtime behaviour: the same map construction, the same reuse of cached connections found in parent contexts, and the same cancellation handling. Nothing else in the backend is blocking this.

Right now the backend passes the cancellation token to Obj2DbMap.CreateObj2DbMapAsync as a named argument, cancellationToken: ct. It does this in four places: the object search path, the two async paths that load by id or by object, and InternalFillDataAsync. All three connection factories look up the cached connection with context.GetObject(key, part_key: true). These are CreateConnectionForContext, CreateConnectionForContextAsync and CreateReadOnlyConnectionForContextAsync. The flag name part_key is unclear, but the surrounding code makes the intent plain. A connection stored on an enclosing context should be found and reused if it is still Open.

The cause is probably a parameter rename in the called methods. GetObject's flag now seems to be called searchInParentContexts, and the map builder's token parameter now seems to be called ct. Positional calls would survive that rename, but named arguments stop compiling. I still need to confirm both new names against the current signatures before I touch the call sites.

The fix is to rename the named arguments and leave them named. I could drop the names and pass the values by position, which would also compile. But CreateObj2DbMapAsync has a run of boolean and optional parameters before the token, and GetObject's flag is a bare true. Keeping them named protects against binding to the wrong optional slot and keeps the "search parent contexts" meaning readable where the connection is reused. Every call site keeps the same values (false, AllowCreateTable, ct and true), so the behaviour stays identical.

The delete region also has a helper, documented as running an action on the context's connection and transaction, that opens and closes a private connection when the context is disposed. It probably needs callback types taking a DataContext, a DbConnection and a nullable DbTransaction, in both a synchronous and a Task-returning form. I'll declare them as private delegates, InternalFunctionBase and InternalFunctionBaseAsync, right at the start of that region. I choose delegates over Action<,,> and Func<,,,Task> because the helper and its callers likely already refer to these names. I still need to check how they are referenced. If a generic delegate would do, I'd rather not add types, but compatibility with the existing callers decides it. The tran parameter must stay nullable, because the helper runs without a transaction when none is open.

There are a few edge cases to keep intact. The connection factories reuse a cached connection only when its State is Open, and they check the underlying NpgsqlConnection through RealConnection. Those checks stay as they are. With searchInParentContexts true, a child context still sees its parent's connection, and the read-only connection still uses its own key from DbReadOnlyConnectionContextKey. Cancellation still flows into map creation. I also need to search the rest of the project for other callers that still pass part_key: or cancellationToken: to these two methods, because they will fail the same way.

A test should pin down a few things. A connection opened on a parent DataContext is returned, not a fresh one, when requested from a child context, for both the read-write and read-only keys. A cancelled token passed to the async fill or load paths surfaces as cancellation from map creation. Beyond that, the main check is that the project builds and the existing backend tests pass unchanged.